Several board-spawning routines misbehave. A spawn rule whose probability is 0 still fires now and then. When a token leaves the board, only the first matching rule's on-board count drops, so other rules that track the same colour drift upward. Picking tiles to turn to stone can hang or crash when there are too few candidate tiles. All three should work correctly.

In the spawn-editor picker, the roll uses the integer overload of UnityEngine.Random.Range(0, 100), which gives 0 to 99. It is compared with `<=` against probability, so a probability of 0 still passes when the roll is 0. That makes it a 1% chance instead of never, and every other value is off by one too. A strict `<` makes the roll pass exactly probability times out of 100, which is what the field promises. In the removal path, the nested loop returns as soon as it decrements the first matching CurrentOnBoard entry. Any other spawnEditorList entry whose tokenIds include the same colorId is never decremented, so its maxOnBoard-style accounting creeps up. I drop the early return so every matching counter is decremented.

The stone-selection loop runs only on PrepareTurnToStoneTileList.Count < noTiles. If list_tmp is empty, indexing after Random.Range(0, 0) throws. If the pool probably gets used up before noTiles is reached, the loop never ends. I add a guard on list_tmp.Count > 0 rather than clamping noTiles up front, because invisible tiles are skipped inside the loop. Tests should check that probability 0 never spawns, that shared colour ids decrement every rule, and that the stone loop returns when there are fewer eligible tiles than requested.